The avatar tooling only works on Windows. Every path to a bone settings file, an avatar folder or a thumbnail is built with hard-coded backslashes. On macOS and Linux this gives a file name with backslashes in it instead of a nested path. As a result, settings are not found, defaults are not recognised, and thumbnails end up in the wrong place.

Separately, setting up and updating the outgoing motion sender does nothing, so a controller's motion is never streamed out.

Paths should work on every platform, and the sender should receive the skeleton and per-frame motion for the controller's channel.

Wherever this file builds a path, it turns forward slashes into a literal backslash. It does this for the streaming-assets default path it compares against when loading an avatar and for the setting.mxbone path it passes to LoadSettingData, and it joins the thumbnail it writes next to the avatar with a literal backslash. The settings menu does the same on save, on load and when listing folders, and its comments say this is deliberate so that every side matches. On Windows this is harmless. Elsewhere, '\\' is an ordinary character, so the strings no longer point at real files.

I'll replace the literal with Path.DirectorySeparatorChar in this file and in the bone-bind menu together, so save and load still agree. For the thumbnail I'll use Path.Combine rather than concatenating a separator. On Windows the separator is still a backslash, so paths come out the same as today. On Unix, replacing '/' with '/' changes nothing, which is what I want. I could normalise everything to forward slashes instead, but the sPath.Contains(defaultpath) check compares against paths that probably arrive in native form from the file browser, so matching the native separator is safer. The later directoyPath.LastIndexOf('/') calls work on the string before replacement, so they are unaffected.

The sender methods SetupSender and UpdateMotionDataToSender have empty bodies. Both need the controller's channel. GetChannelID can be negative when the controller is playing a file, so in that case I fall back to GetFileChannelID and pass the result to SYVEVOToolHelperV2's bone-init and motion-update calls. I still need to check what the helper does if the file channel is negative too, since a controller with no channel yet may get here.

A test should pin down three things. On Windows, the generated setting.mxbone path and the default-path check produce the same strings as before. On a Unix build, a settings file saved from the menu is found again on load and the thumbnail lands inside the avatar folder. And the sender receives the live channel when one exists, or the file channel during playback.